On devices whose locale writes decimals with a comma, such as German, a 4:3 screen like 1024×768 is not recognised as an iPad. The iPad-specific layout is then skipped. Detection should work the same way whatever the user's regional number format is.

ScreenRatio.isiPad formats the stored ratio with ToString("0.00") and compares the result to the literal "1.33". That formatting uses the current culture. Under de-DE the string comes out as "1,33", so the comparison fails and a 4:3 screen reports false. I could compare the float numerically within a tolerance, but that would change which ratios qualify. Formatting with CultureInfo.InvariantCulture keeps the existing rounding rule exactly and only removes the locale dependence. The method should still return false before Start sets the ratio, as its comment says.

The test sets CultureInfo.CurrentCulture to de-DE and the Screen size to 1024×768. It constructs a Game so that Start runs, then asserts that isiPad is true. Because the current culture is per-thread state and screen size is process-wide state, a finally block restores the previous culture and puts the screen back to 1280×720 so other tests are not affected.